When an instance is registered with or unregistered from the IoC container, every listener for every type is notified, not only the listeners registered for that instance's type. A listener subscribed to one type therefore hears about unrelated registrations. Listeners should receive Registered/UnRegistered callbacks only for the type they subscribed to.

In both the register and unregister paths, the container checks `m_listeners.ContainsKey(resolveType)` (or `key`) and then loops over the whole `m_listeners` dictionary, calling every listener collection. The key check only gates whether anything fires. It does not limit which listeners fire, so any registered type with listeners triggers callbacks on all of them. The fix is to iterate `m_listeners[resolveType]` and `m_listeners[key]` directly, which the existing ContainsKey check already guards. While I'm here, I'll also wrap the read in the resolve-all method in a lock on the instance list, so it doesn't enumerate while another thread changes it. Whether registration takes the same lock still needs a look.

For the test, I'll subscribe a `Listener` for its own type and a subclass `OtherListener` for the subclass type. Then I'll register and unregister a plain `Listener`. The first should log "+-" and the other should stay empty. The subclass case pins down that listeners are matched by type key and not notified for every type. Because `Container.Instance` is a shared singleton, I'll unregister both listeners in a finally block so other tests aren't affected.